In the non-Jacquard branch that builds the four control points p0 to p3 for the front and back bar faces, the random vertical drop lives in a local named `sandofflat`. The name says nothing about what the value does, so readers have to trace its use to learn that it is the random amount subtracted from y. Give it a descriptive name. The geometry must stay exactly the same.

At present, when the project type is not ProjectJacquard, the code draws one value with UnityEngine.Random.Range(30, 100) and stores it in `sandofflat`. For FaceFront, p1 is lowered by that value from lines[0]'s p1y, and p2 is lowered by the value plus 10, at z (layer + 100) * 10. For FaceBack, p1 is lowered from lines[0], and p2 is lowered by the value plus 10 from lines[2]. So the value is a random downward drop. The name is unclear and hides that purpose. I'll rename the local to `randomDrop`. It is local to this block, so the only references are the four uses in the two face branches. Nothing outside this block can depend on the name.

The same cleanup renames misleading identifiers in other files, such as CantFindFile becoming FileLoaded. Here, though, only the local changes. I am keeping the Random.Range call, its arguments, the extra 10 on p2, and every z value as they are. A test could stub or seed Random and check that p1.y and p2.y still equal p1y minus the drop and p1y minus the drop minus 10 for both faces. In practice, compiling and checking that behaviour matches is probably enough.